Service operations for this contract behavior's contract do not run on the shared worker thread pool. The behavior only reads the dispatch runtime's SynchronizationContext and never applies the synchronizer it holds. Calls should be dispatched through that shared synchronizer so they execute on its worker threads.

Right now ApplyDispatchBehavior reads dispatchRuntime.SynchronizationContext into a local and throws it away. That does nothing, so WCF keeps whatever context it would otherwise capture, and the `synchronizer` field the class holds has no effect on dispatch. The fix is to assign `synchronizer` to dispatchRuntime.SynchronizationContext there. ApplyDispatchBehavior is the usual WCF hook for this, and it runs once per endpoint before the service opens. I'm not adding any condition around the assignment, so it replaces any existing context on purpose. The summary comment needs rewording so it no longer says the method changes nothing.

I should check whether UseSynchronizationContext on the service behavior could override this, and whether `synchronizer` can be null when the behavior is applied. A test should host a service with the behavior, then call an operation and confirm that SynchronizationContext.Current inside it is the shared synchronizer, or that the call runs on one of its worker threads.